Behaviour trees break for players whose system locale uses a comma as the decimal separator. On a German machine, a move node with offset="2.5" either throws or gets read as the wrong number, so agents stop in the wrong place. Tree numbers should always read a dot as the decimal point, whatever the culture. Separately, a present but empty target, tag or offset attribute should count as absent.

In Move.Setup the offset is read with float.Parse using only the attribute's Value. That parse follows the current culture. Under de-DE, "2.5" is not read as two and a half, so the behaviour depends on the player's locale. I pass CultureInfo.InvariantCulture so a dot is always the decimal point. Rewriting the XML per locale makes no sense, because tree text assets are authored once. The same parse pattern exists in Wait (time) and Detect (radius), so those get the same fix. Load's int.Parse of scene has no decimal point to worry about, and I leave it alone.

While here, I notice every guard compares the attribute's Name, not its Value, with string.Empty. A present attribute always has a non-empty name, so the check never excludes anything, and an empty offset would reach float.Parse and throw. Checking Value fixes this for target, tag, offset and the matching guards in the other tasks. A test should switch CurrentCulture to de-DE, run a move with offset='2.5', assert the agent stops about 2.5 short of the goal, and restore the culture in a finally block.